The multiplayer RPC handlers for the track racing mode are hard to read and review. The locals in `GameStatusResponse`, the track-loading RPC, `PositionTrackPiece` and the status request handler have names like `num`, `num2`, `gameObject`, `gameObject2` and `trackInfo2`. Nothing in them says which value is the selected track, which is the boundary index, or which object is the loaded prefab and which is the placeholder it replaces. I want these handlers to read clearly, with names that match what each value means, and with every runtime behaviour left exactly as it is.

These handlers read room state from `PhotonNetwork.CurrentRoom.CustomProperties`. Key "C4" holds the track choice: a negative value means a player-built track, and a non-negative value selects a prefab loaded from "tracks/Track" plus the value plus one. Key "C5" holds the boundary index that switches on a child of `boudaryParent`. Each handler first copies the properties into a local `customProperties` Hashtable, casts "C4" to an int named `num`, and branches on its sign. When a preset is chosen, it instantiates the prefab into `gameObject`, finds the current "Track" object as `gameObject2`, moves the new one to the old one's position, renames it, destroys the old one and stores it in `trackBuildingController.trackObj`.

Nothing here is broken. The problem is that the names hide what each value means. A local called `gameObject` inside a `MonoBehaviour` shadows the component's own `gameObject` property, so it is easy to misread it as the RPC component's object rather than a freshly loaded prefab. `trackInfo2` exists only because the string parameter is already named `trackInfo`, and the name says nothing about the difference between the JSON and the parsed `TrackInfo`.

I'll rename by meaning. "C4" becomes `track` everywhere it is read, and "C5" becomes `bound`. The instantiated prefab becomes `loadTrackObj` and the found placeholder becomes `moveableTrackObj`. The parsed structure becomes `info`. In `PositionTrackPiece` the object found by the "Moveable" tag becomes `moveableObject`. I'll also drop the intermediate `customProperties` local and index `CustomProperties` directly. It was used once per handler, and the other property reads in the same methods already index directly. I considered pulling the duplicated instantiate-move-rename-destroy block into a shared helper, since it appears twice almost word for word. I'll hold off: the two copies differ in what they do around it (`isReady` handling, hiding `gpUI`, copying `playerIDs`), and this pass should stay a pure rename that is trivial to review.

The room-creation code in the controller gets the same treatment, and it has to line up. It writes "C4" as the int -1 and "C5" as the random `bound`. So the `(int)` cast on "C4" and the `int.Parse` of "C5" keep working unchanged. The casts, parse calls, property keys, resource path and ordering of statements all stay as they are. The only semantic difference is that the Hashtable is no longer held in a local, and that has no observable effect. Once the locals are gone, I'll check whether this file still needs the Hashtable import for anything else.

For edge cases, a pure rename carries over whatever the old code did. `GameObject.Find("Track")` returning null would still fail at the same line, and a missing "C4" key would still throw at the cast. I'm not changing either. I need to make sure each renamed identifier is replaced at every use inside its scope. In particular, `gameObject` must not stay unrenamed in one spot, because it would silently compile against the inherited property instead of failing.

For verification, the code should compile cleanly. Then a manual multiplayer run should cover both branches. A room with the default -1 should go through custom track building, send its track JSON in the status response, and have a late joiner load it. A room with a preset index should swap in the right "TrackN" prefab at the old track's position. The logged "Track:" and "Bound:" values and the activated boundary child should match what they were before.